The aspect-ratio trim measures spare rows against the full screen height instead of the safe area. A 1080 × 2180 safe area on a 2340-high screen ends up with 2000 rows instead of the 2160 that 8:16 asks for. A safe area that is already wider than the ratio is trimmed further when it should not be. I want the trim to remove only the safe area's own surplus, centred, and to leave wider safe areas at their full height. This must hold on both the desktop path and the activity path, so letterboxed content fills the space it is allowed.

Today both trim sites compute the spare space as ScreenHeight minus SafeAreaWidth / desiredAspectRatio. The tests for both paths pin that result. The desktop test expects (150, 2150) for a safe area starting at 60 and 2180 high. The activity test expects (290, 2150) for insets of 200 and 100. In both cases 180 rows are split, but the safe area has only 20 or even fewer spare rows. The content shrinks below the ratio, and a safe area shorter than the ratio still loses rows.

I will measure the spare space against SafeAreaHeight and clamp it at zero. Trimming width for wider areas would be the other symmetric option, but the code states that only height is trimmed, so I keep that scope. A wider area then simply keeps its height.

The tests need new expectations. Desktop moves to (70, 2230), and I add a 1800-high safe area at 270 that should stay (270, 2070). On the activity path, a new case with insets 100 and 0 leaves 80 spare and gives (140, 2300), and insets 200 and 100 should now stay (200, 2240). The exact-ratio case at (90, 2250) must not change. The shared Top and Bottom constants in the scene tests change to 70 and 2230 to match. The activity path uses a 0.01 tolerance while the desktop path compares floats exactly, so I pick sizes that are clearly off-ratio or exactly on it.